On the xFEC640110 configuration form, the button that tests the SQL database connection does nothing when clicked. The check that validates the connection data for the ODBC, SqlServerSat and StoreProcedure interface types also points at the wrong control. Users need the test button to actually try the credentials they typed, and saving needs to check the connection control that is really on the form.

The handler jhb holds the whole connection test. It sets the cursor to a wait cursor, uses bEnableEvents as a re-entrancy guard, reads the server, user name and other fields, and restores the guard in Finally. But jhb has no Handles clause, so nothing wires it to btnTestDatabaseConnection.Click and the button is dead. It also reads the control through SqlDatabaseConnectionControl, and the validation branch for the ODBC, SqlServerSat and StoreProcedure interface types uses that same reference. The control the form really places is CtrlSQLDatabaseConnectionXtraUserControl1, so I point both spots at that field. I would still check that nothing else in the partial class uses the old name.

I could add the handler in the designer instead, but the sibling form xFEC640010 is being fixed the same way, with Handles clauses on its event methods. Keeping both forms consistent makes the wiring visible next to each method. One edge case to keep: the early Return inside jhb must still go through Finally, so bEnableEvents is restored after a failed validation. A test should do what the new xFEC640010 test does. It should show the form, fill in wrong credentials and then correct ones, invoke OnClick on btnTestDatabaseConnection even when its tab is hidden, and assert the message texts raised. It should also confirm that saving with the ODBC-type interfaces rejects incomplete connection data.